Herschel-Bulkley results are wrong for fluids with a real yield stress. On the quick six-reading test, the model picker's Herschel-Bulkley fit only ever tries a zero yield, so it reports a plain power-law n and no yield stress. The continuous 25-speed sweep settles on a yield and n that do not match the fluid either. Both fits should recover the yield stress and flow index of a known yield-stress fluid, so that the numbers on the result page can be trusted.

In HBFit, log(τ − τy) is regressed on log(shear rate) for each trial yield, and the best r² wins. However, NumFractions is set to 1, so only τy = 0 is tried. That makes it a power-law regression on all six readings, and MPLTy can never be non-zero. I will raise NumFractions to 100, so trial yields run from 0 in steps of 1% of the dial YP (2·R300 − R600), and update the summary to say so. I will reuse the existing search rather than add a separate solver for τy, because the search is already written and a 1% step should be fine enough for the tolerances I care about.

The continuous fit has a unit mismatch. Inside its iteration, k is computed against 1.7023·SecondRPM, which is in shear-rate units, but Phimid is evaluated at the raw averaged rpm. The comment even admits this. As a result, the convergence check against AvgGammaDial compares values on different bases, and the loop settles on the wrong Ty. I will convert AvgGammaRPM with the same 1.7023 factor. I will not change k to rpm units, because k in shear-rate units is probably what gets reported downstream.

The tests should build a synthetic fluid, τ = 5 + 0.5·γ^0.7, and feed its dial readings into both paths. For HBFit, they should check that MPLTy and MPLN come back within tight tolerances. For ContinuousRheologyFit, they should use 25 speeds spaced geometrically from 600 down to 3 rpm in descending order. They should check n at index 9, Ty in dial units at index 11, and the interpolated R6 and R3 at indices 4 and 5.